Several problems in the level scene controller. Pressing Escape while the game is paused returns to the first scene with the game still frozen. Going back to the main menu from the game-over panel does not reliably show the interstitial ad. Finishing a level also brings up a game-over panel on the next frame, on top of the level-complete panel. Reward-video event handlers also outlive the scene that registered them. Each of these should behave correctly.

The Escape branch in the per-frame check calls Application.LoadLevel(0) without touching Time.timeScale. If the player pauses (scale 0) and then presses Escape, the next scene starts frozen. goToMainMenu already resets the scale, so Escape should reset it to 1 the same way before loading. goToMainMenu also starts the winAd coroutine and then loads "mainmenu" straight away. Loading the level destroys this object, so the coroutine probably never gets past its first yield. I'll call EasyMobile.AdManager.ShowInterstitialAd and AdsCotroller.ShowAds directly instead, so the ad request goes out before the scene changes.

showGameOver receives a fallen flag but sets gameOver = true unconditionally. It is also called when a level completes. The frame logic probably reacts to gameOver by showing gameover_AdLoad or gameover_NoAdLoad, which would explain a game-over panel appearing a frame after the win panel. Setting gameOver = fallen keeps the finish path from being treated as a crash. I still need to check that nothing else relies on gameOver being true after a win.

The reward-video handlers are subscribed to rewardBasedVideo and never removed. If that object is shared across scenes, a reload leaves handlers bound to a destroyed controller and adds duplicates. An OnDestroy that unsubscribes all seven handlers fixes this. Tests should step one frame after a win and after a fall, and assert which panels are active. They should also check timeScale is 1 after Escape from a paused game.